The shared form base class exposes some members under opaque names: the drawing canvas as `mox`, the scrollable content panel as `aafy`, the keypad as `mor`, the title as `aagb`, and the dialog result as `aagl`. Code that uses them, such as the route panel's direct-to handling and its scroll offsets, is hard to read and maintain. These members should have descriptive names. Every form should keep behaving exactly as it does now.

In this file, the direct-to action inserts an aircraft waypoint or handles a null result. It then calls `msq()` on the `RoutePanel` instance, and after that `jip` on `mox` and `iyt` on `aafy`, both with the same string lookup. The nested offset class adds `Offset` to `Owner.aafy.aaam`. From how the forms use them, `mox` is the canvas that gets `RequestRender` and `BackColor`, and `aafy` is the `ContentPanel2` that holds child controls. So I am renaming them to `ContentCanvas` and `ContentPanel`.

I am keeping this a pure rename. The methods `jip`, `iyt`, `msq` and the field `aaam` stay as they are for now, so the change stays small and easy to check. Since these members are on the base class, every subclass and outside user has to change at the same time. That includes the search form's `mor`, which becomes `Keypad`, `aagb`, which becomes `Title`, and `aagl`, which becomes `DialogResult`. The compiler will catch any reference I miss. I still need to look for reflection or string-based uses of these names. No new test is needed beyond a build. A quick check that direct-to still refreshes the route panel and that scrolling still shifts the content would confirm nothing changed.